When the courses feed comes back empty, the courses page probably never stops its loading spinner, whereas the news, events and tips pages already show their empty-feed message and release their busy state. The courses page should likewise settle when its feed is empty, and a test should hold that in place. Separately, the helper that makes every download fail by pointing the server setting at a closed port is private to one test class, so other tests, such as one checking that a stale cache is answered with a warning when the site cannot be reached, cannot reuse it.

The test class keeps a private static Unreachable(Action) that starts the test server, opens a TcpListener on a free loopback port, points BELBEVO_SERVER at that port, stops the listener so the port is closed, runs the action and finally puts BELBEVO_SERVER back to Start.ServerUrl. Two tests in this class use it. I now want a download-level test in another class that writes a stale menu cache file and expects a Warning_NoDataMAJ_ReadFileSuccess event when the site is unreachable, and copying the helper there would leave two versions to drift apart.

The shared Start class already owns Server(), ServerUrl and the app start-up, so that is the natural home. I move the body there unchanged as a public static method, which there calls Server() and ServerUrl directly, and drop the private copy along with the System.Net and System.Net.Sockets usings that only it needed. The two existing callers here become Start.Unreachable; their behaviour should not change, since the body is identical, including the restore in finally.

The second need is the courses page. The empty-feeds test currently overwrites actualites.json, evenements.json and conseils.json with "{}" and waits for each page's message and for the tips page to be released. The courses spinner likely stays on when its feed has no entries, so the page-side handling needs a look and a fix elsewhere; here I pin it down. I add cours.json to the set of files read up front, so the finally block that restores the saved contents also puts it back, and I assert that Released(main.coursPage) eventually becomes true.

One edge: cours.json is probably a JSON array rather than an object, so writing "{}" to it would exercise a parse failure instead of an empty feed. I write "[]" for that file and keep "{}" for the others, so the test really covers "no courses" and not a malformed answer. The test name grows to say it also stops the courses spinner.

What the tests must pin down: with every feed empty, each page shows its own message, the tips tabs are given back, and the courses page is no longer busy; this goes through Phone.WaitFor, since the downloads are asynchronous. The unreachable tests must keep seeing only the offline alerts, and the environment variable must always be restored, since later tests in any class now depend on the shared helper leaving BELBEVO_SERVER pointing at the real test server.